Service-search bank lines are matched to the wrong bank. Incoming lines are currently looked up by their position in the list, as if bank ids ran in order from 2. On the 260 models the ids do not run in order: id 24 comes between 17 and 18. As a result, one bank's line is read into another, and bank 24 is dropped. Each line should reach the bank that carries its id, on every model, so that saved settings load back unchanged. Separately, the custom broadcast band edges should accept 0 MHz as a value.

SearchBank(int bankno) turns a bank number into a list slot by arithmetic. It accepts only 2 through 23 and uses index bankno − 2, guarded by a count check so that a model with fewer banks gives null. That holds only if the ids are consecutive and in list order. On the 260 table, 24 sits between 17 and 18, so an id of 18 or above points one slot early. A line for 24 is rejected outright by the range test. The data still parses, but it lands on the wrong ss_ServiceRange. A save-and-load round trip therefore silently moves values between banks.

I am not going to patch the arithmetic with a per-model offset. Every bank already carries its own MyId, so I will search BankList for the entry whose MyId.Value equals bankno. That follows whatever table the model builds, with no hard-coded range. An id the model lacks gives null, as before, and the caller still ignores the line. So the out-of-range and missing-bank cases keep their meaning without the explicit bounds. If two banks ever shared an id, Find would take the first. The tables should not allow that, but it is probably worth a check when building them. This is also the same lookup-by-id that the new row container uses for its rows, so the two paths agree.

The FrequencyItem constructor is being reshaped elsewhere, so the call sites here need new argument names. The search-lockout and IF-exchange lists build items with owner: this and read them with FromFile(sz: ...). In ss_CustomBcsBand, Lower and Upper stop passing the radix-for-file flag and instead ask to accept 0 MHz. This is probably because a disabled or unset custom band edge is stored as zero and must not be rejected. I should confirm that a zero Lower or Upper still round-trips through the file and the scanner with the new item.

For tests, the round-trip test across BC160J, BC260J, UBCD160DN and UBCD260DN is the guard. It edits ServiceSearch.BankList[0] and a custom broadcast band, then expects load to reproduce the saved text exactly. Beyond that, I would want a 260-model case that sets a value on the bank with id 24 and on the one with id 18. It should check that each value comes back on the same bank and not a neighbour. A line with an unknown id should also be ignored rather than throw.